The range and validity classes for calculation rules (FaixaParcela, FaixaTaxa, FaixaValidade) are marked [Serializable], but their stored form does not carry the plain member names that the rest of the rule model uses. Serialized rule data should name these members inicial, final, validade, indiceFaixa, taxaMinima and taxaMaxima, so saved rules stay readable and consistent. The public properties must stay as they are.

Right now FaixaParcela.Inicial and Final, FaixaTaxa.Inicial and Final, and FaixaValidade's Validade, IndiceFaixa, TaxaMinima and TaxaMaxima are auto-properties. With [Serializable], a field-based serializer writes the fields the compiler generates for those properties, and those names are not plain identifiers. They also differ from the rest of this model, which already keeps explicit private fields such as taxas and vencimento next to its properties. Probably the saved rule payloads expect plain lower-camel field names, so these classes do not round-trip against them. The fix is to give each property a private backing field with the lower-camel name and a trivial getter and setter. The public API, the property types (int, double, DateTime) and the default values stay the same. A custom ISerializable would also work, but it is heavier, and the model's own explicit-field pattern points to simple backing fields.

The same conversion is being applied to the rule and due-date classes elsewhere (MetodoCalculo, DiaDebito, NumeroDecimais and others). The remaining classes in this file that still use auto-properties need the same look. The field name final is fine because it is not a C# keyword. A test should serialize each class and check the stored member names. It should also deserialize a payload that uses those names and check that the values come back, with int, double and DateTime preserved exactly.